In the text-file curriculum import, picking the source folder with "..." fills the folder box in upper case rather than as chosen. After an import finishes, the "Processando" progress window stays on screen. The folder should keep its original case, and the progress window should close when the import ends.

Today CmdBusca's handler sets TxtDir.Text to UCase of the file path with the file title cut off. So choosing "C:\Temp\a.txt" gives "C:\TEMP\", which is not the folder the user picked, and a test comparing it to the real directory string fails. I'll drop the UCase and keep the Mid/InStr slicing, and update the comment to say the folder is kept as chosen. One edge case: InStr finds the first occurrence of FileTitle. If the title text also appears earlier in the path, the cut lands in the wrong place. That is unchanged and probably worth a later look.

For the progress window, the TrataSaida exit path re-enables cmdImporta and resets the cursor, but it never ends oProgresso. I'll call oProgresso.CR_Termina() there, since every exit passes through that label. The sibling import form's Fim_Exec gets the same call. The tests should pick the folder through the dialog, assert that TxtDir equals the directory exactly, and wait until no visible frmProgresso remains after a successful import.